The soldier illustration screen still refers to the item quality enum as Hiccup.ItemQuality. Elsewhere in the project the enum is being moved out of that namespace, so this screen needs to compile against the new location. Its behaviour must not change: the screen should still split soldiers into quality tiers, and the above-blue and below-blue filters should keep working as they do today.

In SoldierIllustrationScreen, star_rank is compared against ItemQuality through the fully qualified Hiccup.ItemQuality name. That happens in two places. The FindAll filters keep entries with star_rank at or above Quality_blue, or strictly below it. A switch then buckets each entry of _alllist into the white, green, blue, purple and orange lists. Since ItemQuality is probably leaving the Hiccup namespace in the other files, those qualified references will no longer resolve. The simplest fix is to drop the Hiccup prefix and use ItemQuality directly. I could add a using alias instead, but that would keep a stale namespace name alive in this file. The >= and < comparisons and the case labels stay exactly as they are, so the filtering and bucketing logic does not move.

One thing still needs a look: star_rank's declared type has to be the same relocated ItemQuality. If it is not, the switch cases will not compile. It is also worth checking that no other type named ItemQuality is reachable from this file's usings, which would make the name ambiguous. A test should check that a blue soldier lands in the above-blue filter and in _bluelist, and that lower-ranked soldiers go to the below-blue filter.